The log panel loses or mislabels data in a few cases. A value change that arrives within its analog or digital filter time is dropped. It only reaches the table if some later event happens to add a row. After a log file is loaded, new live rows do not reliably get IDs that continue after the loaded ones. Auto-save also misbehaves: after loading it writes out rows that came from a file, and after "New" clears the table it stops saving until the old row count is passed again. Every real change should be logged, IDs should always increase, and auto-save should resume cleanly.

Today DB.AddValue_Event returns early when the sender's value changed but less than its filter time has passed since the last row, as long as that row is younger than tFilterMax. Nothing remembers that change. If the signal then holds steady, the new value shows up only when another VIO fires or tFilterMax runs out, and that row is late. RowAdd also bumps IDcount by one for every added row. That counts rows rather than tracking the newest row's ID. Once rows are loaded from a file with their own IDs, a live row can get an ID that is not above the last loaded one.

For the filter, I want DB to keep the VIO whose change it held back in a public Held field, and clear it whenever AddValue_Event actually adds a row. Something has to retry it later. DB has no timer of its own, and LogPanel already has t1s_Event ticking on the UI thread, so that tick can simply call AddValue_Event again with Held as sender. This keeps the filter decision in one place: if the filter time still has not passed, the same check keeps it held. If several VIOs change inside the window, only the last one is remembered. That is fine, because a row captures every column's current value anyway. I will also move t1s to 1000 ms so it matches its name, and fix the GC comment so it says a full collection runs about every minute. For IDs, RowAdd should set IDcount to the row's own ID, Value[0], instead of incrementing it. That way loaded rows carry the counter forward.

Auto-save follows from _asdLastSaveRow. After a file is loaded, it should be set to the new RowsCount, since those rows already live in a file. After "New" clears the db, it has to go back to 0. Otherwise it probably points past the end and nothing new gets written for a long time.

The existing test needs adjusting. Setting the temperature right after the gap row should now leave RowsCount unchanged. After waiting past the filter, invoking the private t1s_Event by reflection should add the fourth row with "22.0C". After loading a file, one live value change should leave IDs strictly increasing across all rows.

For auto-save, I will set _asdFileAutoAddPeriod to 2 seconds and pull the polling into a helper. The helper runs the message loop for up to 10 seconds until the single LOG_*.csv file has the expected line count, then returns the lines. The test then answers Yes to the message box, clicks bNew, and sets a new value. It checks that the fourth line holds ";3;" and that at least the save period passed since the first save.